The Facebook "Enabled" setting is too forgiving: a typo or garbage value silently turns Facebook on, so a misconfiguration goes unnoticed. A malformed value should fail loudly. Separately, `Reconnect` on the social API manager should not be callable from outside the manager.

In `InitializeManager` I read the setting named after `facebook.VendorType` plus "Enabled", defaulting to `bool.TrueString`. The current check uses `TryParse` and registers Facebook when parsing fails or the value is true. So only a correctly spelled "false" disables it, and anything unparseable is quietly treated as enabled. I want `bool.Parse` instead. A missing setting still defaults to true, and "true"/"false" keep working, case-insensitively. A bad value now throws a `FormatException` during initialization instead of being guessed at. How that exception surfaces through the coroutine-based `BaseManager` startup still needs a look, but a visible failure is the point.

I'm also narrowing `Reconnect(VendorType)` to private. Before doing that I have to search the project for outside callers and route them through whatever public entry point the doc comment's dialog flow uses, otherwise the build breaks. Tests should pin three things: "false" leaves Facebook and FacebookGame out of `_apis`, "true" or an absent setting registers both, and a malformed value throws.